The advertisement admin page lets me upload a picture for an ad, and that picture's path lands in the "txtcdz" field and then gets saved on the ad. What the tests do not cover is an ad that carries more than one picture. Uploading a second image should add it after the first, separated by "|", and saving should keep both paths. This needs to be covered so that multi-image ads do not silently lose pictures.

The test currently uploads one JPEG through FileUpload1 with Button4. It then reads the decoded "txtcdz" value back out of the page and checks that it starts with "YXUploadFile/ProGift/Ad" and downloads to the same bytes. After that it saves the ad with Button2, with txtcdz set to that single path, and asserts that AD_UpspreadAdd equals it. Nothing checks what happens when txtcdz already holds a path and another image is uploaded. That is the case where a handler could overwrite the field instead of appending to it, and the test would not notice.

I'll add a second upload right after the first. It posts the form with txtcdz already holding the first path and attaches a second file, "banner2.jpg". I then read txtcdz again and assert that it starts with the first path, followed by "|YXUploadFile/ProGift/Ad". The save step then posts this combined value, and the stored AD_UpspreadAdd has to equal the combined string exactly. That pins both the separator and the order, and shows that saving does not trim the value down to one path. Whether the handler actually appends still needs a look.

The non-image rejection check stays as it is, posting the original ad form without the combined value. The later edit-page check still looks for the first path in the HTML. That check keeps working because the combined string contains the first path. I'm not asserting the exact file name of the second upload, only its folder prefix, because the generated name is probably not predictable.